The reload code in GunAvtomateShooting casts the result of Instantiate to GameObject even though the call already returns that type. Across the scripts there are similar redundant casts and conversions, which make the code noisier. This is a cleanup only, so nothing in behaviour should change.

In the reload branch I instantiate MagazinPrefab at MagazinSpawnPoint's position and rotation, then destroy the copy after 1 second. The explicit (GameObject) cast on that call is probably left over from the non-generic Object-returning overload. If MagazinPrefab is declared as a GameObject, the generic Instantiate already returns GameObject and the cast does nothing. I want to drop the cast and keep the assignment to a GameObject local. I still need to check the field's declared type, because if it is Object the code would stop compiling.

The same tidy-up applies elsewhere: the "as Transform" casts in BulletScript, the ToString on formattedValue in Leaderboard, and single-use temporaries in BulletPool and MenuScore. A compile check is the main test. Reload should still hide AKSMagazin, spawn the dropped magazine and destroy it after 1 second.